Clicking "Never find" in the task pane's menu can fail with an exception. Because the handler is async void, that exception escapes uncaught and can take down the host. Failures there should surface through the usual error form, and the user should be able to keep working.

NeverFindMenuItemClick is an async void event handler. It builds a CustomizationMenuService from StyleService, Model.CurrentStyle and a StyleCustomizationPreparer. It then does its per-check-type work and finally disables the alwaysPrefer, alwaysPreferReverse and neverFind menu items through ThreadSafeHelpers. Nothing in it catches exceptions. In an async void method, an unhandled exception is rethrown on the synchronization context rather than returned to a caller. A failure in constructing the presenter, in the awaited work, or in the menu updates therefore goes unhandled.

I'll wrap the whole body in a try/catch and pass any exception to ShowErrorFormAndContinue. I'll give it the sender, true, and an empty continuation, since there is nothing to resume after this menu action. Probably other handlers in this class already report errors this way, so it keeps behaviour consistent. If the failure happens before the final three calls, those menu items stay enabled, which seems acceptable. A test should make the presenter or the preparer throw and then check that the error form is invoked and the exception does not propagate.